Two test classes, the discount-by-card-type tests and the promotion tests, each contain the same inline handler for the search dialog. It records the text and row count the dialog opened with, selects the first row and confirms. I want this shared once in the UI test helpers, so tests that pick from a search stay short and consistent.

Today MucChietKhauTests and KhuyenMaiTests each declare a local `found` string. Each registers `Ui.OnDialog(Of sys_Utility.FormSearch)` with a lambda that stores `txtFind.Text & "|" & dgvList.Rows.Count`, sets `CurrentCell` to the first row's first cell and queues `Later(d.btnChon)`. Then each asserts on `found` after `TypeCell` has opened the dialog. The copies are identical, so the natural home is the `Ui` module beside `OnDialog` and `Pump`. Probably more tests will need the same pick.

Returning the captured string directly won't work. The handler fires only later, when the dialog opens during `TypeCell`, so at return time the value is still Nothing. I'll return a `Func(Of String)` closing over the local instead. Callers then call `found()` after the action, and both test files change to assert on that. Like the copies it replaces, the handler reads `Rows(0)` without a check, so a search that lists nothing still fails there. Both tests should keep passing with the same expected "SIL|1" and "coca|1".